The GridRow property that gives whole days since the last sale is called OstatniaSprzedazTxt. The name suggests a text value, but it returns a nullable integer. Rename it so the name says what it holds, and keep its behaviour unchanged.

GridRow has an Int32? property, OstatniaSprzedazTxt. Per its doc comment, it returns the truncated number of whole days since OstatniaSprzedaz, so 3.5 days gives 3, and it returns null when there is no date or the date is DateTime.MinValue. The "Txt" suffix says it is a formatted string, which it is not. That misleads anyone reading the filter or binding it in the grid. I am renaming it to DniOdOstatniejSprzedazy, "days since last sale", and leaving the getter as it is. A pure rename keeps the risk low. Adding a separate text property instead would only add confusion.

Every reference has to follow the rename. One is the Where clause in the query that keeps rows that were never sold or not sold for at least niesprzedaneOdDni days. Another is the test asserting 3 for 3.5 days ago and null for MinValue. Those two assertions stay as they are, with the new name, and they pin down that truncation and the null case still hold. Grid column bindings or designer files probably refer to the property by name as a string, so I still need to search for those.